When a user clicks a term in a tag or suggestion box in the asset keyword pane, nothing reaches the selected assets. The term should be added to them (with ctrl, to every eligible one), and the boxes should be shown again.

Today a flow panel item in this shared code only exposes Choose, which passes its key to the controller through KeywordChosen. The shared tag and suggestion boxes expect more from an item. They want a parent view model, the path of the object the panel shows, a way to redraw the item, and a way to act on every item of the panel. They probably publish a NewTermEvent through DM.MessageHub when clicked. The pane does not listen for that event, so clicked terms are lost. Besides subscribing in the pane's join/unjoin method, I give the item a settable ParentVM, a Path taken from DM.Path(DM.LastObject), and an OnUpdateUI that calls Refresh.

I also add a protected MultiCast that runs an action over the panel's ItemVMs. For that, the panel exposes ItemVMs as a list of its Items. When ScrollPanel is not a FlowPanelVM<T>, MultiCast acts on the item alone. I would rather do this than make each box walk the panel itself. The pane's handler ignores the event when there is no Digest or when the term is unknown, and otherwise adds the term and marks UIUpdateRequired. Because the pane now subscribes to the hub, tests must unload their panes before the program quits. A test should publish a NewTermEvent for a known term and check two things: the selected asset gains the keyword, and UIUpdateRequired is set.